In the settings menu, clicking the reset button on the Notifications section restores every popup and heal-feedback option to its default except the heal sounds setting, which stays as the user left it. Resetting a section should bring back the defaults for everything drawn in that section, heal sounds included, so users aren't left with one stray customised option after a reset.

The Notifications category calls SectionWithReset with a closure that resets a fixed list of entries: PopupsEnabled, the individual popup toggles, PopupDuration, PopupMaxStack, HealFeedback and LargeHealThreshold. The comment just above it even notes that HealSounds is drawn in this category but is missing from the reset list. So the section's reset button leaves that one control untouched, which is inconsistent with what it visibly promises.

The simplest fix is to add Reset(cfg.HealSounds) to the end of the existing closure and update the comment so it no longer describes the gap. I'd rather not restructure the section to derive its reset list from whatever it draws. That might stop this kind of drift, but every other category probably uses the same hand-written pattern, and this is a one-entry omission. Order within the closure probably doesn't matter, since each Reset is independent. The local values such as pDur and pStk are read each frame after the section header, so they'll pick up reset values on the next frame as before. A check should confirm that after changing HealSounds and pressing the Notifications reset, it returns to its default along with the other options.